Cinematics, menus and scene transitions pass bare numbers such as 2, 4, 6 and 8 to say which way a sprite faces. Readers have to guess that 2 means facing front or 8 facing back. Callers should name the direction instead, with no change to how sprites end up facing.

Right now GameOver calls RegardSpriteIdependant with 2 to turn the main animator toward the camera. When it returns to "EcranTitre" it passes 2 again as the facing argument of ChangementDeScene. The same magic numbers are spread across many scripts. From the calls, 2 is front, 8 is back, 4 is left and 6 is right, which looks like a numeric-keypad layout. Nothing at the call site says so, and a wrong digit only shows up as a sprite facing the wrong way.

I will give these directions names: Devant, Derriere, Gauche and Droite. Each call site casts the name to int. That keeps the signatures of RegardSpriteIdependant and ChangementDeScene as they are, and each call stays a one-line edit. Switching the parameters to a typed orientation would be cleaner, but it would also change the helpers themselves, and I am keeping that out of this pass.

The main risk is the mapping. Each name must hold exactly the integer it replaces, or cinematics will quietly change. The other callers need the same edit: the pause menu, the teleport tile, the cinematic base class, the intro and interval scenes, the demo ending, the old title screen, the test cinematic, the test NPC and the boss. A test should check that the four names equal 2, 8, 4 and 6, and that GameOver still leaves the character facing front.